When the blocker selector is shown more than once, the friend heads draw at the wrong depth: the drawing depth seems to keep climbing with each showing instead of staying 10 higher per head than the first one. Sometimes every unused head also vanishes, leaving no head for the next showing. Heads should layer the same way on every showing, and one head should always survive.

Each active head collects its UIWidgets and adds 10 * j to their depth. That is relative to whatever depth the widget already has. A head that is reused from an earlier showing already carries the earlier offset, so the offset probably stacks on each showing. I'll set each widget's depth absolutely from the matching widget under psrhead plus 10 * j, so repeated calls give the same result. This matches widgets by index, so it assumes the head and psrhead have the same widget hierarchy in the same order. That should hold if heads are probably clones of psrhead, but I still need to confirm it, or the indexes will be off or out of range.

The cleanup branch destroys an unused head only while friendRoot.childCount > 1. GameObject.Destroy is deferred, so the child count doesn't drop during the loop, and even the first head can be destroyed. I'll guard on j > 0 instead, so the first child always survives. A test should show the window twice and check that the depths match both times, and that showing it with no friends still leaves one child.